Several public names are misspelled: the details-event payload property `FilteredDisplayObjet` and the package-code property `PackietCode`, along with a few method and variable names. The typos spread to every caller and make the code harder to read and search. Give them correct English spellings across the solution.

In this TV view, the single-item details navigation builds a `SelectedDetailsItems` with `ActiveDisplayObject` and a one-element `FilteredDisplayObjet` list. The XXX filter hides a channel only when the hide status equals `SPECIAL_PACKAGE_XXX_HIDE_ENABLED` and `ch.PackietCode.Equals("TV_XXX")`. Both names are misspelled at their declarations on `SelectedDetailsItems` and `DisplayObject`. I am renaming the properties to `FilteredDisplayObjects` and `PacketCode`. A compatibility alias keeping the old names would only preserve the typos.

Renaming a public property breaks every reference, so the Fav, Shell, VOD, SearchBar, Recommended and BuyProcess callers must change in the same pass. Any XAML bindings or serialization that use the old names as strings also need a look, because the compiler won't catch those. Behaviour stays the same here: the comparison is still case-sensitive against "TV_XXX". A test should confirm that a "TV_XXX" channel is hidden only when the hide flag is enabled, and that the details event still carries the single selected object.